When a gun shot kills a paratrooper and a second shot hits a different target before the first shot's delayed follow-up runs, that follow-up acts on the wrong object. The paratrooper stays active and errors can appear. Each shot should act only on what it actually hit.

Right now the firing coroutine raycasts straight into the class-level static `hit` field and then branches on `hit.collider.tag`. The branches call hit methods, and some of them wait. `TChopperHit` also waits before it hides the chopper. During any of these waits, a later shot's raycast overwrites the shared static. The earlier shot then finishes against whatever the later shot struck. That explains the killing-shot-then-Commanche case.

Making `hit` non-static would mean checking every reader of it, and the hit methods called before the first wait still expect the static. So I'll raycast into a local `RaycastHit`, then copy it into `PlayerRotation22222.hit` at once for those callers. Any method that waits, such as `TChopperHit`, takes its own local copy on entry, before its first yield. Other hit methods that yield after reading `hit` probably need the same treatment and still need a look. A test should fire a killing shot at the Paratrooper, then aim at the Commanche and fire during the wait. It should then check that the Paratrooper's `EnemyFakeAI` ends up disabled and that no error is logged.